The keypad cell sizing code uses a misspelled local name, `viewItemWitdh`, and sits alongside other Android code with unclear or misleading names. The names should be corrected so readers can follow the code without stumbling. Behaviour should not change.

In the cell setup, the code divides the recycler view's width by 3 and its height by 4 to size each key of a three-by-four keypad. The width result is held in a local misspelled as `viewItemWitdh`, next to a correctly spelled `viewItemHeight`. The typo has no effect at runtime, but it makes the pair look mismatched and is easy to mistype again. I am only renaming it to `viewItemWidth`. The arithmetic stays the same, including the zero-sized keys before layout. Both the declaration and the assignment to `root.LayoutParameters.Width` need the new name.

The same cleanup covers the image scaling service. There, `sk` becomes `aspectRatio` and `newResolution2` becomes `scaledLength`. The offset names are also swapped, because the portrait branch crops along y and the landscape branch crops along x. That too is naming only. No test needs to change. A build confirming no stale references remain is enough.